The message-box and browser helpers take parameters whose names do not match what they hold. Examples are a parameter called loadDllFailedMessage that carries general additional information, a message-box caption slot that actually holds the message text, and a localized-constants argument and a messenger argument whose names differ from one helper to the next. Callers that pass these by name end up writing misleading code, and it is easy to put a value in the wrong slot. The helpers should use clear, consistent parameter names. Every caller, including the user-management widget's delete flows, should use those names, and what the popups show should not change.

The user-management widget calls MessageBoxHelpers.PopupErrorMessage in three places: the guard in the single-object delete, the guard in the multi-object delete, and the failure branch after a delete response with status FAILED. In each of them it passes the localized constants by name as localizedConstants. It also calls MessageBoxHelpers.PopupConfirmation twice and passes the messenger by name as messengerInstance. The helpers' parameters are being renamed so that the same concept has the same name everywhere, which is localizedConstantsService and messenger. With named arguments, these call sites stop compiling until they use the new names.

I am keeping the call sites as they are and changing only the argument labels. I am not switching them to positional arguments. The named form makes it clear which optional parameter receives the service or the messenger, and that clarity is the point of the rename. The other arguments are still positional: the formatted message, WindowId, MessengerInstance, and response.Message in the failure case. I still need to confirm that the renamed PopupErrorMessage keeps its parameter order. If additionalInformation or the messenger has moved, response.Message or MessengerInstance would silently bind to a different slot, and the compiler would not catch it. The comment above the first guard notes that the error names DeleteUser even when a group was requested. That behaviour is outside this rename and I am not touching it here.

Other places need the same treatment. The dossier editor service passes loadDllFailedMessage, which becomes additionalInformation. CreateMessageBoxMessage callers in the web-browser service use caption, buttonType, image and closingResult, which become message, messageboxButton, icon and defaultButton. The cloud-account view model calls OpenWebBrowser with makeSingleton and pkey, and its call changes to pass the window id as parentWindowId; its comment also needs updating. The constant DTOs for the Everyone group and the administrator user are currently built with empty serverURL and sessionId, and they probably move to parameterless constructors. Any remaining callers elsewhere in the project still need a search.

The build is the main check. Beyond that, a test should confirm that the delete guards raise an error popup that carries the localized service and targets WindowId. It should also confirm that a FAILED delete response puts response.Message into the popup's additional-information slot, and that the confirmation popup is routed through MessengerInstance so that accepting it still runs the delete callback.